The generated controller files in the Tendering controllers area each carry a long block of using directives. Many of them no longer match anything the file's code refers to, and at least one line packs three directives together. This noise makes the headers hard to read. It pulls in namespaces from unrelated modules such as grids, formatters, processors and other AlneDex assemblies, and it hides the references that actually matter. I want each file's imports trimmed to what its code actually uses, with one directive per line. Behaviour must not change and the project must still build.

At the top of this controller file sits a wide set of using directives. It covers several Fenlalio MvcLib areas: States, Processors, a whole family of Grids sub-namespaces (data sources, formatters, actions, attributes, collections, columns, filter types, sorting, download types, exporter, footer), Expressions.Order, and CustomTypes.Elements. It also pulls in several AlneDex namespaces: Tendering formatters, providers and helpers, ProcurementProcedureProfile helpers, models, processors and grid formatters, and Mvc.Community helpers. One line joins Controllers, Attributes and Filtering into a single physical line. That is legal C# but awkward, and it obscures which imports exist.

These headers probably grew from a code template that emits a generous fixed import list for every controller, regardless of what each file uses. The other generated controllers in this namespace carry the same kind of surplus, so I treat this as a sweep across all of them rather than a one-off edit here.

I keep only what the file plausibly needs: ViewElements, Elements, Widgets, Expressions, Triggers, Models, Helpers, Common, Controllers, and the Tendering Models namespace. I also split the crammed line so that Controllers stays on its own line. Attributes and Filtering go along with the unused set. I am not touching the namespace declaration or any code below it.

The risk in removing usings is mostly extension methods and attribute types. If something in the body calls an extension method or uses an attribute defined in a namespace I drop, the file fails to compile. Those failures are loud rather than silent, which is reassuring. A subtler case is overload resolution, where a dropped namespace supplied a better-matching extension method. In that case a call could silently bind differently. I doubt that happens with these namespaces, but I should confirm against the IDE's unused-import analysis rather than judging by eye. Removing Grids.Attributes and MvcLib.Attributes deserves a specific check, because attribute usage on actions is easy to miss.

If the template drives these files, the template also needs adjusting, or the next regeneration brings the clutter back. I still need to look at that. Verification is a clean build of the Tendering project with no new warnings or errors. Beyond that, the existing controller tests should keep passing unchanged, since behaviour must be identical. A useful guard would be an analyzer rule or build check that flags unused usings in these generated files, so the header stays pinned to what the code references.